Under Mono, removing selected rows from dgv2 can leave the grid broken. If the deleted rows include the current row and only the new-row placeholder follows it, the next click on the grid fails. Removal should leave the grid usable, so that any row can be made current afterwards.

The remove handler first collects the DataRowView items behind dgv2.SelectedRows into a list, because each deletion changes SelectedRows. It then calls Delete on each item, so the rows leave the loaded table and not only the grid, which is all that Rows.Remove does under Mono. When a deleted row is current, the grid moves the current cell to another row. If the current row is the last data row and only the placeholder follows it, Mono is left with a broken current cell, and the next click fails. My fix is to set dgv2.CurrentCell to Nothing inside the loop, just before each Delete. It cannot go before the items are taken, because Mono clears the selection when the current cell is cleared. Clearing it only once is not enough either, because a deletion can make another row current, and that row may be the next one deleted.

The test should make the last data row current and selected, also select the row before it, and then remove. It should check that three rows remain, with alpha one first and beta second. After that it should make another row current, as a click does, to show the grid is still usable.